In the Foods delivery screens, opening the delivery launch form (FormFoodsLancamentoDeliveryBalcao) or the order scheduling form (FormFoodsAgendamentoPedido) as a modal dialog never releases the dialog afterwards. Each open leaves a hidden form holding window handles, controls and event subscriptions until garbage collection gets to it. Over a long shift with many deliveries this builds up, and the app can slow down or run out of handles. Each dialog should be fully released as soon as the user closes it, and the existing behaviour and return values should stay the same.

Right now the three places that open dialogs create the form with new and call ShowDialog. They are the new-delivery launch, the scheduling update when listaPedidos has entries, and the integration-order launch that passes ListaPedidoIntegracao. None of them ever calls Dispose. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the finalizer runs. That leak is the whole problem.

I'm going to wrap each form in a using block rather than call Dispose by hand. Several paths return from inside the dialog check: the early return true on DialogResult.OK, and the return false on Cancel in the scheduling branch. A using block disposes the form on every one of those exits, and also when an exception goes to the existing catch. A hand-written Dispose would need a finally block to cover the same paths.

In the scheduling branch, one thing has to happen before the form is disposed. GetInfoAgendamentoPedido must be read into AgendamentoPedido inside the block, and managerBll.Clear() stays right before that read, as it is now. The value is an entity instance that the caller keeps. It is not a control, so using it in UpdateAutoTransaction after the form is disposed should be fine. I should still check that this getter doesn't build its result from controls lazily. The return values stay exactly as they are.

A test should confirm three things: each dialog's IsDisposed is true after it closes on both OK and Cancel, the scheduling update still saves the returned instance under AgendamentoPedido.Handle, and the true/false results are unchanged.